Stored-procedure calls built from session data embed the session ID as a raw, unquoted value. This breaks, or gives SQL Server the wrong value, when the session ID is not a plain number. Every such call should pass the session ID as a proper quoted string and still send NULL when no session value exists.

This method builds an EXEC string for SysDataSP with @DataAction=1. It appends @LoggedSessionId as whatever MyCode.Utils.GetSessionValue(Sessions.SessionID) returns, with no quoting. If the session ID holds letters or dashes, the SQL that results is probably malformed or misread. The user ID next to it can stay bare because it is presumably numeric. I could reuse valNull with isNumeric false, as the FunctionName_1 parameter does. But I want one helper, SingleQuotesExceptNull, that wraps the value in quotes unless it is null, so a missing session still reaches the procedure as NULL and not as the string 'NULL' or ''.

The same bare concatenation appears in many other model classes, in named-parameter form, positional form, String.Format form and interpolated form. Each one needs the same wrapping, including the positional ones where order matters. I still need to check whether the helper escapes embedded quotes. A test should pin down three cases for the generated string: a quoted alphanumeric session ID, NULL when the session is empty, and unchanged output for the other parameters.